The server host does not yet wire up timelines. Without the timeline services and the signed-in user's timelines page, that page cannot load its list of timelines. Users who edit timelines also cannot merge a device's tag timeline into their server tag timeline. The host should bring up everything timelines need, so that these pages work.

HostModules in ServerHost returns the modules the host registers: SecurityModule, UsersModule, LeaveModule, ClientStatesModule and GeneralSettingsModule. Nothing there registers the timeline writers and readers. That covers the lock service, activity and report services, the server tag timeline service, the view-properties reader and the view helpers. Without them, the my-timelines controller cannot be resolved, since it depends on MyTimelinesControllerService. I follow the existing pattern and append two modules to the list: a TimelinesModule for the shared services and a MyTimelinesModule for the page's own service. Registering types straight in ServerHost would break the one-module-per-area approach the list follows.

The services are mostly singletons. AnalyticsService and the handler and view helpers are per lifetime scope, so they probably take request-scoped accessors. I still need to check that nothing in the new registrations is also registered by an earlier module. I also need to check that every dependency they pull in, such as ITimelineService and TimelineEnvironmentDatabase, is registered somewhere. A test should build the container from HostModules and resolve MyTimelinesController. It should also pin down that CanMerge holds only for tag timelines from a non-server environment when the user may edit timelines.